Addresses passed to the geocoding helpers JKGetLocation and JKGetLocationAsGoogleMapsJsonRootObject are only partly encoded before going into the lookup URL. Characters such as "&", "#", "+", "/" or umlauts can corrupt the query or return the wrong place. The whole address should be encoded correctly.

Both helpers currently run address.Replace(" ", "%20") and then append the result to the geocode URL after "address=". Only spaces get percent-encoded. An address containing "&" ends the parameter early, "#" starts a fragment, "+" may be read as a space, and non-ASCII characters like umlauts in German street and city names go out unencoded. The lookup then probably fails or resolves to the wrong location. I'll switch both methods to Uri.EscapeDataString. It encodes every reserved character as well as spaces, and it UTF-8 encodes non-ASCII text. Adding more Replace calls for each problem character would always leave gaps. I'll also update the comment in JKGetLocationAsGoogleMapsJsonRootObject so it no longer says only spaces are encoded.

A few edge cases matter. EscapeDataString throws on null, and the old Replace call did too, so that behaviour stays the same. Older frameworks limit the input length, which addresses are unlikely to reach. If a caller already passes percent-encoded text, the "%" is now encoded a second time. That still needs a look at the callers. A test should check that "Main St 5" becomes "Main%20St%205", that "&" and "#" are escaped, and that umlauts come out as UTF-8 percent sequences.